Callers have to call IsNonAnalyticsCameraOrEncoder and IsLinkedToRialto as plain static helpers, passing the root or entity info as an argument. This reads awkwardly next to the rest of the device-query code. It would be nicer to call them directly on an IRootInfo or IEntityInfo, with the existing null handling and results unchanged.

Both helpers in GuiClr.App are public static methods. Each takes the info object as its first parameter and starts with a null check on it. Marking that first parameter with `this` turns them into extension methods. That requires the enclosing class to be a static, non-nested, non-generic class, which I still need to confirm. It keeps every existing call site compiling, including IsLinkedToRialto's optional systemCatalog argument. I prefer this to adding instance members on the interfaces, because the logic depends on catalog and server lookups that don't belong there. The null guards matter more now: extension calls on a null receiver will not throw, and each helper's existing null branch handles that case.

Related call sites elsewhere are switching named arguments from analytics: to systemCatalog:, so those parameter names need to line up. A test should call both helpers with the extension syntax and with the static syntax, including a null receiver, and check that the results match.